Day-placed structures are currently shown half-transparent and sit in a separate "planned" state. The faded look reads as a ghost or preview instead of a building being built. Structures waiting for nightfall should simply count as under construction, drawn normally. Cancelling them by day and completing them at nightfall must still work as before.

Right now TransitionToState folds both underConstruction and planned into planned. On entry it applies C_PLANNED_TINT, which is white at half alpha, under the "Planned" key. Entering active clears that tint and drops m_currentUpgrade. The nightfall completion check promotes planned or upgrading structures to active. So planned is really an alias of under construction whose only job is the tint. I'll stop rewriting the state and delete the tint constant, so entering underConstruction does nothing special. Active then no longer needs to clear a "Planned" tint. The nightfall check should test underConstruction instead.

I could keep the planned enum value and only drop the tint. But two names for one stage invite mismatches. CommandCancel already tests planned for day cancellation, so it needs to check underConstruction with the other in-progress states. The cake's day-1 rule stays as it is. Any other uses of StructureStates.planned, in saves, UI or the enum itself, still need a look. A test should place a structure by day and check three things: it is underConstruction with no tint, it can be cancelled, and nightfall makes it active.